Every faculty iPad page that needs the signed-in user's id or name has to cast `CurrUser` to `UserDto` first. The casts are repeated everywhere: approvals, start checks, permission checks and the instructor script. They are noisy and fail only at runtime. Pages should read `CurrUser.Id`, `FirstName` and `LastName` directly, with the compiler checking the type.

On this page the edit-notes approval path saves general or SOAP notes. It then calls `DoApproveNotes` or `DoApproveSoapNotes` with `((UserDto)CurrUser).Id` and appends the result to `ApprovalEditNotesKeys`. The same cast pattern appears across the other iPad pages: `PreStartChk`, `DoStartChk`, `GetCanApprove`, `DeletePtAlert`, `GetInstructorDetail`, the `PortalDLL` constructor and the `gCurrentInstructorID` startup script. The likely cause is that the shared base page exposes `CurrUser` under a looser type than `UserDto`. That leaves each caller to downcast.

I would rather type the property as `UserDto` once than add a per-page helper such as a `CurrentUserId` property. A helper would still hide the cast and would not cover `FirstName` and `LastName`. The base property's declared type needs a look and probably has to become `UserDto`, or these call sites will not compile. Then every page uses plain `CurrUser.Id`.

Behaviour should stay the same. The same user id reaches each repository call. A null user fails on `.Id` just as it did after the cast. A test should check that approving edited notes and SOAP notes still passes the signed-in user's id. It should also check that the instructor script still emits the same id and names.